On Mono, when I edit a combo cell in the file list and then start editing the same column in another row, the dropdown opens showing the first row's choice, not that row's own value. Leaving without picking anything can then write the wrong value, such as UTF-8 where Shift_JIS belongs. Each combo editor should open on its own cell's value.

On Mono, DataGridView reuses one ComboBox editing control across rows. When editing starts, that control is not reselected from the new cell's value, so it keeps whatever was picked in the last row it edited. Nearby, there is already a fix for another Mono quirk: a picked display Value is written back into the cell, so the code turns it back into its Key. Together these mean a stale selection can quietly overwrite a cell. The clean place to correct this is EditingControlShowing. If the control is a ComboBox, I look up the item for the current cell's value with FindComboItem, the same lookup the existing handlers use, and set SelectedIndex to that item's index in combo.Items. If nothing matches, including an empty value, I use -1 so that no stale item stays selected.

The handler is shared, so it has to be hooked up in the designer on every grid that has combo columns. These are dgvTab1FileFrom and the Tab3 grids. A test should cover this sequence. Set "UTF-8" on row 0's encoding combo, then begin editing row 1, which holds Shift_JIS. The editor text must read "Shift_JIS". After leaving without picking, row 0 must hold UTF-8 and row 1 must still hold Shift_JIS.